The death-menu test calls UIObjDie.OnClickUseItem, UIObjDie.GiveUp and UIObjDieCheck.Yes directly. A miswired or missing button would therefore go unnoticed. The test should act as the player does, by clicking the revive, give-up and yes buttons by name. It should also check that with no revival item left, pressing revive brings up no confirm page.

Right now ADeadPlayerRevivesWithTheRevivalItemThenCanOnlyGiveUp calls the handlers itself and then runs ten frames. It finds the confirm page with FindObjectOfType<UIObjDieCheck> and calls Yes on it. That proves the handlers work, but not that any button in the scene reaches them. The scene builder is now giving the DieMenu page real ButtonConfirm and ButtonGiveUp buttons, with onClick delegates pointing at OnClickUseItem and GiveUp, and the check page gets yes and no buttons. So the test can send "OnClick" to a GameObject found by name. I'll add a small Click(string) helper that does this and runs ten frames, which matches the existing pattern and keeps each step to one line.

The case I most want to pin down is the second death. RebornLimit has dropped to 0 and the revival item count is 0, so clicking ButtonConfirm should open nothing. The test should assert that GameObject.Find("ButtonYes") is null before clicking ButtonGiveUp and then ButtonYes. This relies on GameObject.Find skipping inactive objects, which means the yes button has to sit on a page that stays inactive until it is shown. I still need to check that the check page's yes button is actually named "ButtonYes" in the builder. The existing asserts stay the same: the player is alive after reviving, RebornLimit and the item count are 0, and after giving up the battle instances are empty and TeleportSceneID is 40000007.